Several local variables in the shared VL code have misspelled names, for example cSeting for the excretion care-report setting, repsonse, seriealgroupid and fretchuser. They make the code harder to read and search. These names should be spelled correctly, and behaviour must stay exactly the same.

In the excretion path, an entry loaded without a care report reads the account setting through CurrentAccountSettings.GetPBEintrag(ReferenceFromEnum.Ausscheidung). It stores the result in cSeting and calls CreatePB only when that value is true, so a null setting counts as off. I am renaming the local to cSetting and leaving everything else alone. The comparison against true stays, because a plain truthiness test on a nullable bool would not compile and would blur the null-is-off meaning. I am also leaving the stray double semicolon after the CreatePB call, since this task is about names only.

The same cleanup covers the other misspellings: repsonse in LoadWunddokuList, seriealgroupid in the WriteTermin calls, and fretchuser around UpdateCurrentUserFromDB. Each one is a local, so every use has to be renamed in the same scope. That includes all the WriteTermin arguments and the Payload query. Nothing observable changes, so no new test is needed. A build and the existing tests should pass as they do now.